Saving an advice detail line through DBServiceChildAdviceDetail still builds the header-amount lookups by pasting record values into the SQL text. Those lookups should take their values as bound parameters, so that any value a user enters is treated as plain data. The advice-detail test should also show that a row description with an apostrophe reaches the subledger line exactly as typed.

Today the two header-amount checks in DBServiceChildAdviceDetail, which compare the advice detail total against ADVICE_AMOUNT in GL_ADVICE_HEADER_T, concatenate ORG_ID, BRANCH_ID, ADVICE_TYPE, ADVICE_NO and FISCAL_YEAR into the WHERE clause, each passed through SqlText.Literal. I want to replace that with bind variables (:ORG_ID and so on) and pass OracleParameters to DB.ExecuteQuery. Rather than repeat five parameter constructions in both places, I'll write a small static helper that reads each named column through GetColumnValue and builds the array. Once both queries use it, the BelvaVia.Utils using is probably unneeded. The Q2 detail-sum query that follows still needs a look to see whether it is built the same way.

The existing test saves a 600 detail line against a 1000 header and checks the subledger row. I'll make it sharper by swapping the ROW_DESCRIPTION=Premium field in AdviceLine for "Smith's premium". Then I'll add LEDGER_DESCRIPTION = "Smith's premium" to the GL_ADVICE_SUB_LEDGER_T count. That pins down two things. The save with an apostrophe must still succeed. The text must land unescaped and undoubled in the subledger. The later over-limit message, "Total Advice Detail Amount(1100) is greater than Advice Header Amount(1000)", must still come back, which shows that the parameterized header lookup still finds the header row.